The part, BOM and change-notice code refers to several names for item types, item indicators, BOM statuses and workflow states that the shared enums in the WBizLogics namespace do not define, so it cannot build. Those names must resolve to the values the tables already store, without changing any existing member's value.

The enums here already carry the stored values under one spelling each. Stock/Variable/Text/Z items are 0–3, Standard/Alternate/Optional indicators are 0–2, and the WIP/Completed/Released status is 0–2. The calling code uses other spellings for the same states, such as ITEM_BOM, MAIN_ITEM, WORK_IN_PROGRESS, Approved and the BOM_*Status names. I will add them as extra members that reuse the existing numbers rather than rewrite every call site. This matches the alias style of the status enum in Shared, and it keeps the code tied to what BOM_HDR.BOM_STATUS holds (0 WIP, 1 completed, 2 released). BOM_NCTaskStatus is 8, matching the BOM object type of 8 elsewhere. Rejected = 6 is a new value, not an alias, and I need to confirm which stored value the callers expect.

Shared aliases bring a known catch. ToString and Enum.Parse on a value that has several names cannot be relied on to return a particular one. Any code that shows or compares enum names, rather than numbers, needs a look. A test should pin the numbers: ITEM_BOM equals Variable_Item, MAIN_ITEM equals Standard, and the BOM_*Status members other than BOM_VariantStatus and BOM_NCTaskStatus match Shared's BOM_Status.